The shared UI sounds are chosen inconsistently across dialogs and screens. This sort dialog calls PlayCommonSE with CommonSE.COMMON_SLIDE_OPEN, COMMON_DECIDE and COMMON_DECIDE_CANCEL. Other screens use CANCEL, DIALOG_OPEN, OK_BUTTON, se_common_ok or a separate SE_COMMON enum, all for the same few actions: open, close, OK and cancel. Because of this, similar actions can sound different from one screen to the next, and the sound mapping has to be maintained in several places. Every screen should use a single agreed set of common sounds for open, close, OK and cancel.

In the accessory sort dialog, Open plays CommonSE.COMMON_SLIDE_OPEN. OnCloseButtonCallback plays COMMON_SLIDE_CLOSE. The decision handler copies the working AccessoryEnvironmentVO into the caller's object and then plays COMMON_DECIDE. The reset path, the sort-button refresh (when _playSE is true) and every filter toggle all play COMMON_DECIDE_CANCEL. The toggles cover level-only, not-limit, both material kinds, the N/R/SR/UR rarities, the elements Jin/Gi/Rei/Chi/Shin/non-element, kago/non-kago, and attack/support skill. The same four actions appear elsewhere under other names. The gacha sequence uses CANCEL, DIALOG_OPEN, DIALOG_CLOSE and OK. The accessory sequence uses OPEN_DIALOG, OK_BUTTON, CANCEL_BUTTON and DECISION_BUTTON. The user name dialog uses se_common_window_open and se_common_ok. QuestBoostRecoverDialogCtrl casts an SE_COMMON enum to int.

The root problem is that each screen names common sounds from its own vocabulary. There is no single source for "the open sound" or "the cancel sound". I want four canonical identifiers owned by SoundManagerCtrl: COMMON_SE_OPEN, COMMON_SE_CLOSE, COMMON_SE_OK and COMMON_SE_CANCEL. Every call site should pass these to PlayCommonSE. Putting them on the class that plays the sound keeps the mapping in one place. The code offers an alternative: choose one of the existing enums, such as CommonSE or SE_COMMON, and align everyone on it. I'd rather not, because those enums mix names like COMMON_SLIDE_OPEN and se_common_window_open and carry a lot of specific entries. Four semantic constants on the sound manager express the intent better.

Each existing call has to be mapped onto one of the four. COMMON_SLIDE_OPEN becomes OPEN and COMMON_SLIDE_CLOSE becomes CLOSE. COMMON_DECIDE becomes OK. Every COMMON_DECIDE_CANCEL becomes CANCEL. That includes the filter toggles, so toggles keep sharing the reset sound rather than getting a separate "toggle" sound. The audible result may change if the clips behind the old names differ from the new canonical ones. For example, the slide open clip may not be the generic window open clip. That change is deliberate here, but I should confirm with whoever owns sound that the canonical clips are acceptable for a slide-in sort panel.

Two edge cases matter in this file. First, the reset path relies on playing its sound once and then calling UpdateSortButtons(false), so the refresh does not play a second one. The replacement has to keep that single-play behaviour, and it does, since only the constant changes. Second, the order of side effects must stay the same. In the decision handler the VO copy happens before the sound and the callback. In the close handler the sound plays before m_OnCloseButtonCallback is invoked.

Other code also has to change. SoundManagerCtrl needs the four constants. Their type must work with PlayCommonSE as it is called without a cast here, and also with the (int) cast in QuestBoostRecoverDialogCtrl. Probably that means int constants, or something castable to int. The gacha, accessory sequence, user name and quest boost call sites move over together, along with others not listed here. After that I should look for any remaining references to CommonSE and SE_COMMON before deciding whether those enums can go.

For tests, the most useful check is that each handler requests the expected canonical sound id through a mocked or spy sound manager. Open should request OPEN, close CLOSE, decide OK, and reset and each filter toggle CANCEL. Reset in particular should produce exactly one play. A second check should confirm that the four constants resolve to the intended common clip indices, so that a reordering in the sound manager cannot silently swap OK and CANCEL.